The drawing canvas's public methods are named for the wrong things. Calling Redo performs an undo, ApplyPendingEdit performs a redo, and RenderShapes deletes the selected shapes. Callers and tests need comments just to explain this. The names should say what the methods do, so undo, redo and delete code can be read and trusted at a glance.

Right now the dialog's undo handler calls canvas.Redo(), and its redo handler calls canvas.ApplyPendingEdit(). After it pushes an undo snapshot, each delete path calls canvas.RenderShapes() to remove the selection. The tests carry a comment, "Redo() is the main window's undo, ApplyPendingEdit its redo", only to decode this. Many backing fields behind the layer and selection properties also have unrelated names. For example, Lines returns Segments, SelectedLines returns baseLines, and Changed wraps dragging. I want the names to match the behaviour: Undo, Redo and RemoveSelectedShapes on the canvas, and field names that follow their properties.

I'm renaming outright rather than adding aliases next to the old names, because aliases would keep the confusion alive. The risky part is that the name Redo is reused with the opposite meaning. Any caller I miss would still compile but would quietly redo instead of undo. So I have to update every call site in the same pass: both delete paths in the other dialog, this dialog's handlers, and every test. The handlers keep their current wiring here. The tests should pin the behaviour down: undo then redo restores the line, rectangle and polygon counts, only the last MaxUndo steps survive, and a round trip on Dimensions leaves RedoStack empty.